The special-move asset loaders read numeric cells from CSV data, and the script command parsers read numeric values from script parameters. All of them read these numbers with the device's current culture. On a system whose locale uses a comma as the decimal separator, a value like "1.5" is misread or throws. That breaks effect placement, camera work and script timing for players in those regions. The data is written with a dot as the decimal separator. It should parse the same way on every device, whatever language or region the OS is set to.

In AppealObjctLoader, each CSV cell is split out and switched on its column index. Columns 3 through 13 in the first loader fill Pos, Angle, Scale, CreateTime and DeleteTime with a bare float.Parse(Str). The second loader does the same for columns 4 through 14. It also adds addPosY to Pos.y when Parent is MusicGameDefine.ParentObjct.Field. The existing comment already says float.Parse uses the current culture. On a German or French locale, for example, "1.5" is not read the way the data intends. The decimal separator there is a comma, so the dot is either rejected as a format error or misread. Either way an effect ends up in the wrong place or the load fails outright. The data itself is authored with dots, so the parse should not depend on where the player lives.

The fix I want is to pass CultureInfo.InvariantCulture to every float.Parse in these loaders. The invariant culture always treats "." as the decimal point, which matches how the CSV data is written. I could instead set the thread's CurrentCulture globally at startup. But that changes formatting everywhere else in the game, including anything user-facing, and it depends on initialization order. Making each parse state its culture is local and explicit, and it cannot be undone by some later code that changes the culture.

I also considered switching to float.TryParse with a fallback so that an empty cell would not throw. That is a separate behavior change. The current code throws on an empty or malformed cell, and silently turning bad data into zero could hide authoring mistakes. So I keep the throwing behavior. I just shorten the comment so it only warns about empty or malformed input, since the culture part no longer applies. The Field-only addPosY branch stays as it is; only the parse inside it gets the culture argument.

The same pattern shows up elsewhere, so I need to cover all of it for the fix to be meaningful. CameraLoader parses position, angle, view, speed, animation key times and the effect arrays with bare float.Parse. The script command actions do too: the image action's time, x, y and scale, the control action's time, the tutorial wait time, the showtime wait and fade-out times, and the scenario fadetime. Each of those files needs the System.Globalization using directive. The int.Parse calls, such as AnimNum, Target and RainID, are less exposed, because integers have no decimal separator. They would still pick up culture-specific negative signs in theory. I leave them alone for now, but they probably deserve a later look.

There are edge cases to keep in mind. Negative values like "-0.5" parse fine under the invariant culture. Values in exponent form also work, since the default float NumberStyles allow exponents. Under the invariant culture a comma counts as a thousands separator, so a stray "1,5" would silently become 15 instead of failing. That only matters if some data was authored on a comma locale, and the data should probably be checked for that.

A test should run the loaders, or at least the parsing paths, with the current culture set to something like de-DE. It should assert that "1.5" yields 1.5f, and that a Field-parented row with addPosY 0.2 gives 1.7 as the comment describes. It should check that a control action time of "1500" still becomes 1.5 seconds. Running the same assertions under en-US keeps the baseline intact.